The scan settings loader that reads MRMScan, DaughterScan and SIRScan sections from the XML file is hard to follow because of its local variable names. The document root is held in a variable spelled "rooNode". Each Function element is called "tempNode", and the raw text of its "No" attribute is "row_not", which reads like "row not" rather than "row number text". Please give these clear, correctly spelled names so the loading code says what it holds. How settings load must not change at all: same fallbacks, same parsing, same failures.

The method loads an XmlDocument from the given path and takes its DocumentElement. If there is no child named after the scan type, it calls GetDefaultFromRegistry and returns true. Otherwise it selects the "Function" nodes under that section. For the MRMScan, DaughterScan and SIRScan cases it walks four of them. Each iteration reads the "Active" and "No" attributes, converts them, and then either takes registry defaults for inactive rows or reads child elements such as Parent, Daughter, Cone, Collision, IonMode, Mass and Span for active ones. The logic is sound for what it does. The trouble is in the names. "rooNode" is a misspelling of root. "tempNode" tells a reader nothing about what the node is. "row_not" looks like a negation, when it is actually the unparsed text of the 1-based row number that feeds row_no.

So the fix is purely a rename. The root element becomes rootNode. The per-iteration Function element becomes functionNode, in both the MRM/Daughter loop and the SIR loop. The "No" attribute text becomes rowNumberText. Every use of those variables has to follow: the null check on the section, the SelectNodes call, the attribute reads, and every SelectSingleNode lookup for the child elements in both branches. All of these variables are locals, so nothing outside this method can refer to them, and no other file needs touching.

I am deliberately not restructuring the two loops into a shared helper, even though they share the same attribute-reading preamble. That would change the shape of the code and invite behaviour drift, when the request is only about readability. I am also leaving the node_parent, node_cone, node_collison and similar locals alone. They already say which element they hold, and widening the rename would make the change noisier for little gain. The comments about the four-node requirement, the 1-based "No" mapping, inactive rows taking defaults, and Span being parsed as an integer describe current behaviour. They stay as they are, since none of that changes here.

The rename has edge cases to keep identical. The missing-section path must still call GetDefaultFromRegistry(scantype) and return true. A section with fewer than four Function nodes must still fail the same way it does now. Conversions of Active, No, Cone, Collision and Span go through the same Convert calls on the same strings. I need to be careful that each SelectSingleNode call ends up on functionNode and none is left pointing at a stale name. C# will refuse to compile if one is missed, which is a good safety net. There is also no name collision risk in the separate case blocks, because each loop declares its own functionNode in its own scope, just as tempNode was before.

I also want a quick search through the file for any other stray uses of rooNode, tempNode or row_not. These names could plausibly have been copy-pasted into sibling load or save methods, and the same treatment would probably be wanted there. That still needs a look before I decide whether to widen the scope.

Since behaviour should not change, tests should pin the existing contract rather than anything new. The file should have Function elements whose "No" values are out of file order, mixing active and inactive rows, and the test should confirm each row lands where "No" says. An inactive row should get the defaults with ion mode "None". A file missing the requested section should return true after the registry fallback. Running such a test before and after the rename, with identical results, is the evidence I want.